Some local variable names in the spaceship scripts are unclear or misleading, such as `spaing` in `DetachPart.Detach` and `gunShootLobject` in `Gun`. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `DetachPart.Detach`, the `SpaceshipPart` fetched with `GetComponent` is held in a local called `spaing`. That name is unclear and hides what the value is. I plan to call it `part`. The method's logic stays as it is. It returns early when there is no part or the part's transform has no children. Otherwise it reparents and activates the first child, then calls `Detach` on the part with the same computed force. The edits are confined to that one local's declaration and its uses, so there is no public API, serialized field or inspector name to worry about.

In `Gun`, the pooled light object is held in `gunShootLobject`. I rename it to `gunShootLight` for the same reason, touching every use in that block. There is no new behaviour, so no new test is needed. It is enough to confirm that the project still compiles and that detaching a part and firing a gun behave as before.